The Outlook pane's size limits are hard-coded as bare numbers in several places: minimum width, collapsed height, minimum expanded height and the scroll allowance. The same values are repeated across the collapse/expand logic and the resize handler, so changing one limit means finding every copy, and a missed copy leaves the pane inconsistent, for example a drag limit that no longer matches the minimum size. I want these dimensions defined once and used everywhere, with the pane's behaviour and DPI scaling exactly as they are now.

At the moment, collapsing the pane sets mainControls.MinimumSize to GetSizeFromDpiInt(400) by GetSizeFromDpiInt(32) and then sets the pane height to the scaled 32. Expanding sets AutoScrollMinSize to the scaled 400 by the scaled 300 minus the scaled 17, and sets mainControls.MinimumSize to the scaled 400 by 300. The resize handler cancels a drag when newSize.Height is below GetSizeFromDpiInt(300) divided by AutoScaleFactor.Height and the pane is getting shorter. So 400 appears in more than one branch, and 300 also links the expanded minimum to the drag limit. These values have to agree, but nothing in the code makes them agree.

I plan to replace each literal with a named member of Consts: OutlookPaneMinimumWidth, OutlookPaneMinimizedHeight, OutlookPaneMinimumHeight and OutlookPaneScrollHeight. I also need to confirm that Consts defines these members with the current values, 400, 32, 300 and 17, and add them if it does not. Every use stays wrapped in GetSizeFromDpiInt, so DPI scaling is unchanged. In AutoScrollMinSize I keep the subtraction as two separately scaled values rather than scaling a single difference. That keeps the rounding exactly as it is now.

I am deliberately leaving `AddinSettings.OutlookPaneMaximizedHeight == 300` alone. That check is about the stored maximized height and probably means "still the default setting", which is a different idea from the minimum height even though the number is the same. Tying it to the minimum constant would silently link two things that should be able to change independently. The comments that cite 400, 32 and 300, including the note about 600 x 48 at 144 DPI, remain accurate as long as the constant values are unchanged.

A test should check that at 96 DPI the collapsed pane has a minimum size of 400 by 32 and a height of 32, and at 144 DPI 600 by 48. It should check that the expanded pane's AutoScrollMinSize and MinimumSize match the earlier scaled results. It should also check that a drag below the scaled 300 threshold is still cancelled only when the pane is shrinking, and that a short pane can still grow.